The filter package's switch helper dispatches on bare numeric classifier IDs (0 through 4), and the factory does the same for classes and data types. Readers can't tell which case handles which model type, and if the package's classifier numbering ever shifts, the switches silently send objects to the wrong handler. The dispatch should read in terms of the named filter classifiers.

Right now doSwitch in the filter util class switches on classifierID with literal cases 0, 1, 2, 3 and 4. From the casts inside each block, these are ListValueFilter, RangeValueFilter, SingleValueFilter, ValueFilter and ValueFilterOperand. The operand case goes straight to defaultCase because it has no filter supertype. The mapping only holds as long as those integers match the package's classifier IDs. Nothing in the switch states that link, so a reader has to work it out from the casts. Swapping the literals for FilterPackage's named IDs (LIST_VALUE_FILTER, RANGE_VALUE_FILTER, SINGLE_VALUE_FILTER, VALUE_FILTER, VALUE_FILTER_OPERAND) makes each case self-describing and keeps it correct if the numbering changes. The bodies stay as they are. In C#, case labels have to be compile-time constants, so I expect these FilterPackage members to be const ints rather than static readonly fields. That still needs a check before I rely on it.

The factory has the same problem. create uses 0, 1, 2 and 4 (ValueFilter is abstract and isn't created there). createFromString and convertToString use 5 and 6 for the two operator data types. These should switch to VALUE_FILTER_OPERATOR and VALUE_FILTER_OPERATOR_OBJECT at the same time, so the two places agree. A test should show that each concrete class still reaches its own case method and factory method. It should also show that an abstract ValueFilter or an unknown ID still lands in defaultCase or the error path.